Clicking a heroine who wants a date today makes her talk as usual. The date she wants is never offered. When her daily date wish is set, a click on her should ask the player whether to go on that date. If the player accepts and the date plays through, her wish should be cleared. Declining or lacking gold should leave the wish standing. Also, any of the scene's own dates should play when asked for by its ID.

Today DateManager only has AskDate(DateID). It looks up the MonoBehaviour date in _monoBehaviourDates, checks CanPlay and the gold cost, then asks, plays and completes. Nothing links a heroine click to her date wish. The wish lives in the per-character heroine play data (PlayManager.PlayData.HeroineData.Characters): the DateStart bit plus a date ID in CharacterDTO.DateID. I add an AskDate(CharacterID) overload. It asks CharacterManager.SetCharacterDataAction whether her special action is Date, so the same rule the click handler already uses decides. If it isn't Date, I return false so the caller falls back to talk. If it is, I strip DateStart to get the date's ID and run the existing AskDate. Only when that returns true do I call UnsetDate with DateStart plus the ID. I return true either way, because the click was hers, so a refusal for short gold doesn't also trigger talk.

A second problem is that the scene's own dates may never have been put into _dates or initialised under their ID. The dates Init sets up are the Valentine ones. So on first ask I TryAdd the date into _dates and Init it with its ID. Tests should cover three cases. Accept and read through clears the wish, raises favour and takes gold. Short gold keeps the wish and leaves gold untouched. No wish means she talks. Each of the eight scene dates should also play once.